A custom wipe method read back from the database reports pending changes even though nothing was edited. After committing it still reports changes. Loading a method should leave it unchanged, and a successful commit should leave nothing pending, so that the change flag can be trusted.

When the repository rebuilds steps from the saved node chain, the pattern branch creates a PatternWipeStep by assigning Pattern in an object initializer. That setter marks the step as changed. As a result, a freshly loaded method looks edited, probably because the method's HaveChanges reflects its steps. The commit path also submits changes and clears the _wipeSteps cache, but it never resets _haveChanges. So after a save the method still looks dirty. I could add a quiet way to set Pattern without marking the step, but that means touching the step's class. It is simpler to keep using the setter and then set HaveChanges = false in the same initializer. The order of assignments in the initializer matters here, because the reset must come after Pattern. The commit path only needs _haveChanges = false after SubmitChanges.

A test should load a stored custom method and assert that HaveChanges is false. It should then add a step, commit, and assert that HaveChanges is false again. Null patterns take the same branch, so they need no special handling.